The backend test suite has grown its own copies of the same helpers. In the backup test file, a private polling loop waits up to a bounded time for the manager's timer to produce and prune dated backup files. Other test files carry their own sleep-and-retry loops and their own SQLite row readers. The backup test should use the suite's shared, bounded wait instead. That way timing behaviour and failure reporting are the same across tests, and the duplicate helper code goes away.

Today the backup test defines a private WaitFor(Func<bool>). It starts a Stopwatch, sleeps 20 ms between checks until the condition holds or 5000 ms pass, then asserts the condition. It exists because HourPassed invokes OnTimer by reflection, but the manager's own timer may already have taken that tick. So the test has to wait for today's MS_MASTER and MS_STORAGE backups to appear and for the 8-day-old MS_STORAGE file to be deleted. The master/storage link tests have the same kind of loop in WaitMasterResult, and there the shared RecordLinkTests.Hub.Wait is being adopted with an explicit 15000 timeout. I'll use that same helper here rather than keep a local variant with its own interval and limit.

I call RecordLinkTests.Hub.Wait with the same three-part condition and no explicit timeout, and wrap it in Assert.True. This relies on Wait returning a bool and on its default bound being long enough for a backup pass; I still need to check that default. I move the explanatory comment to the call site. With WaitFor gone, the System.Diagnostics import becomes unused and goes too. The test should still pin down that both of today's backups exist and the 8-day-old file is gone within the bound. It should also check that the 6-day-old MS_STORAGE file survives the pruning.